Right now the only way to start the game at a given scene is the program's Main, which reads the scene from the command-line arguments. Tests in the same process need to start a named scene the way the player does, repeatedly and from any starting point. They then drive it with player commands.

Today Main does everything inline. It calls Scenes.Add, picks args[0] or "SplashScene", and checks Engine.scenes for the name. If the name is unknown it prints the "no scene …; scenes: …" line and returns 1. Otherwise it calls Engine.Open and then reads commands from the console until input ends. A test can already call Player.Do for each command, but it cannot start a scene without either copying that setup or going through Main, which blocks on Console.ReadLine.

I'll move the registration, the lookup and the opening into a public static Open(string scene) that returns whether it succeeded. Main then maps a false result to exit code 1, so its behaviour stays the same. Returning a bool keeps the message and the failure signal in one place and avoids an exception. Scenes.Add now runs on every Open, and tests call Open many times, even within one test. I still need to check that Add can run more than once without failing on duplicate keys. A test should open a scene, play commands, and check Engine.scene, for example Splash switching to MainMenu only after three seconds.